The story variant setup code does not line up with the APIs it calls. The Init and Step methods for the variants call a spread of differently named story-constant setters, panel resets, radial-menu highlight/show calls and checkpoint/quick saves, while the rest of the file uses a single flag setter, lock/unlock for panels, enable/disable for menu buttons, and one save entry point. I want every variant to use that one consistent set of calls, with the same flag values, door states and save arguments as today, so the file builds and all variants start up the same way.

Each InitVariant method does the same few things: it sets the shutdown-forbidden flags on PupitreSc and PupitrePc and the Xana spawn toggles, touches the supercomputer panels, writes two StoryConstantList flags, sets DamCorridorLocManager.doorLabLocked, and adjusts one RadialMenuV2 button. Each StepVariant switch ends with a case 3 that sets the door and then asks SaveGameManager to save. Some methods already use the plain forms: StoryConstantList.GetREF(...).Set(bool, bool), SupercCircuitsManager.Instance.LockAllPanels and UnlockAllPanels, and RadialMenuV2.EnableButton and DisableButton. The rest mix in SetSilent, SetAndBroadcast, SetAndSave, SetOnce, SetForced, SetDeferred, SetAndRefresh and SetIfChanged, along with ResetAllPanels, HighlightButton, ShowButton, DoCheckpointSave and DoQuickSave.

That mix is the problem. The working methods show the calling pattern the file relies on: a two-argument Set, lock and unlock for the panels, enable and disable for buttons. The variant names next to them probably have no matching members on the current types, since other files are also being moved to single, renamed entry points. I still need to confirm which members those types really expose. If they are missing, this file will not build, and no variant can start.

I am collapsing each family onto the call that already works rather than adding the variant methods to StoryConstantList, SaveGameManager, SupercCircuitsManager and RadialMenuV2. Those extra names would just be thin wrappers that hide differences the rest of the code never asks for, and the unchanged Set(true, false) call on storyStepReached and Set(false, true) call on routeNav_displayPowerDrain show that the plain setter covers these uses. Every flag setter becomes Set with exactly the same two boolean arguments as before, so no value or second argument changes. HighlightButton and ShowButton become EnableButton with the same button, and the existing DisableButton calls stay. ResetAllPanels becomes UnlockAllPanels. Every checkpoint and quick save becomes DoAutoSave with the same boolean.

Some edge cases need care. A "reset" of the panels is not obviously the same as an unlock. For variants that called ResetAllPanels, unlocking is the closest existing behaviour, and the variants that already lock their panels keep LockAllPanels. Merging checkpoint and quick saves into one auto save removes any difference between the two save kinds. I have to check that DoAutoSave accepts the same boolean and does not reject saves at these points. In each case 3, the door assignment must still come before the save call, so the saved state holds the new door value. That ordering does not change.

Several comments in these methods describe setter differences: one says the silent setter and the broadcasting setter differ, and another says a flag is written and saved so it persists beyond the session. Once every line uses Set, those comments describe distinctions the calls no longer make. They still need a look so they do not mislead. Related files, such as the one restoring Fenleren state and the real-world player code, are moving to matching renamed APIs. I will not assume anything more about them beyond what this file needs.

Tests should check the following. The project compiles. For each InitVariant, the two story constants end up with the same values and second arguments as before. The panel lock state matches the chosen lock or unlock. doorLabLocked matches its comment, and the intended radial button is enabled or disabled. For each StepVariant case 3, doorLabLocked is set before DoAutoSave runs, and the boolean passed to DoAutoSave is the same one the old save call received.